Many integration tests repeat the same ceremony: create a service scope from the fixture, resolve ObroLinDbContext, do the work, dispose. The boilerplate hides what each test actually checks. The wanted outcome is tests that say only what they do with the database, while each block of work still runs in its own fresh scope.

Right now this history test opens a scope with _fixture.Services.CreateScope(), pulls ObroLinDbContext out with GetRequiredService, then adds, renames and removes a Company, saving after each step, before disposing the scope. The blueprint, proposal/calculation and saved-entry tests follow the same pattern. I'm moving the scope creation and context resolution into a fixture method, InScope, that takes a delegate receiving the context. The test body keeps only its database work. The three SaveChanges calls still share one context, so change tracking across add, modify and delete stays as it is. That matters because the history writer job relies on those separate saves.

The fixture helper probably needs adding or checking alongside this. It has to dispose the scope even if the delegate throws, so failed assertions don't leak contexts. Tests that need two separate scopes call InScope twice, keeping reads apart from writes and preventing the first context's cache from satisfying the read-back. The assertions themselves don't change, so the existing tests already pin the behaviour down.